In RotateToDegrees, the local variable holding the signed angle still to turn is named `left`. It reads like the direction "left" rather than "amount left", which is confusing next to `turnDirection`. Give it a name that says what it holds, with the rotation behaviour unchanged.

While turning, the update computes a signed angular distance from the current z to targetAngle. With turnDirection zero it wraps the difference into -180 to 180 for the shortest path. Otherwise it wraps turnDirection times the difference into 0 to 360 and multiplies back by turnDirection, so the sign follows the forced direction. If the magnitude is within this frame's step, z snaps to targetAngle and turning ends. Otherwise z moves by the sign of that value times the step. Calling this quantity `left` invites a misreading as a leftward turn, especially in a method that already deals with direction. `remaining` says it is the signed angle still to cover.

This is a pure rename of a local inside one block, so I only update its declaration and its two uses. The expression, the comparison with step, the snapping and the idle branch stay as they are. Nothing outside the block refers to it. Any existing test of snapping and direction should pass unchanged.